Two related bugs appear once a player reaches the top level. The in-game XP bar is not drawn full; some of its pixels are still black. On the level-up screen, moving the cursor right along one ability row and then down to a shorter row can leave it on a rank that does not exist in that row. The XP bar should read as full at the top level, and the cursor should always stay within the row it is on. The level-up screen should also show "Level 10" and "XP to next level: 0".

At the top level the XP-to-next-level amount is probably zero or undefined, so the fraction the bar fills from likely divides by zero or comes out as nothing. That would leave black pixels in the bar texture. On the level-up screen, the cursor's horizontal index probably carries over unchanged when moving between rows of different lengths. The ranged row's last rank sits further along than the melee row's, and the build row is shorter, so moving down can leave the index past the end. The fix should treat the max level as a full bar and clamp the column to the current row's length on every vertical move. Clamping is simpler and more predictable than remembering a separate column per row.

The test needs to pin this down. Set totalexp to 100000 and call CheckLevel. Check that mip 0 of the XPBar texture has no black pixels. Win the level and press A. Expect "Level 10" and "XP to next level: 0". Move down once and right nine times, then expect "threerateability". Move down again and expect "fireturretability". Finally, check that Host.errors stays at zero.